The runtime hook called just before throwing for an unknown inverse attribute, and the field that the Cloneable wrappers set, have opaque hash-like names. No one reading the entity classes can tell what they do. They should have descriptive names, with behaviour unchanged.

When a name is not a known inverse attribute, the inverse-attribute accessors in this file, such as the one that returns StyledByItem_Inverse, build the message "Unknown inverse attribute: " plus the name. They then call java.lang.Throwable.__n350b49d78442d68bfb57f494() and throw a RuntimeException. Nothing in that name says why the call is there. The same pattern repeats across many entity classes. Their implicit Cloneable conversions also assign the instance to a field called __n419d09ce27d40ccf8a2fb2a7. I am renaming these to __suppressFillInStackTrace and __ref, which state the intent, probably to skip filling in the stack trace and to hold a wrapped reference.

I prefer a plain rename over keeping the old names as aliases, because two entry points would keep the confusion alive. This means the declarations in Throwable and in the Cloneable type must change too, along with every caller, including files not touched here. The call order, the message text and the exception type stay the same. A test should check that an unknown name still throws a RuntimeException with that exact message, and that the project builds with no remaining reference to the old names.